Updating rows with a SqlExpression as the field value gives wrong results in the SQLite provider. A string piece of the expression, such as a concatenated suffix, is stored with extra quotes around it. A non-field object, such as a Guid used as an IFNULL fallback, is stored with odd text around it. A field reference given as a class implementing iEntityField is not treated as a column. Expression values should be stored exactly as given.

The value-formatting code in SqliteCommandBase now treats a value as a column only when its type is exactly typeof(iEntityField). An interface is never a runtime type, so a real class implementing it falls through and is bound as text. The string and char branch wraps the value in single quotes, then doubles every single quote, the wrapping ones included, via Escape, and then binds that as a parameter. A parameter is already a literal, so the quotes end up in the stored data. The object branch is worse: its format string "'s{0}'" puts odd characters around the value, and CultureInfo is passed as an argument instead of as the format provider.

I'll check with HasInterface(typeof(iEntityField)) and bind strings and objects as plain invariant-culture text, with no quoting or escaping. Escape then has no caller, so I'll drop it from StringExtensions. A test should update a row using a concatenation of Person.Name with "'s", which pins that the apostrophe survives as given. It should also use IFNULL over a small test class that implements iEntityField with a Guid fallback, then fetch the row and expect "bob's" and exactly that Guid.